The Layer Assist tool's permeability averaging menu offers arithmetic, geometric and harmonic methods, but picking one does nothing: upscaled layers always get the thickness-weighted arithmetic mean of the permeability points in the layer. Users who choose geometric or harmonic, for example to represent flow across layers, get wrong layer permeabilities without any warning. The selected method should actually drive the calculation, still weighted by thickness, and arithmetic should remain the default.

Today the layering loop builds a running sum in TempPERM by adding impPerm(i) * impThickness(i) for each point, restarting the sum when DeltaLayer2(i) = 1. When a layer closes, it writes PERM(k) = TempPERM(i) / TempThickness(i). That is an arithmetic thickness-weighted mean no matter what is in PermAvg, even though the menu handlers set PermAvg to 1, 2 or 3. The arithmetic and geometric button subs are also not hooked to their Click events, because their Handles clauses sit inside comments, so those menu items probably never change PermAvg at all. I'll attach the Handles clauses so those clicks register. I should also look at whether the harmonic button has the same problem.

All three averages fit the same structure of a per-point term plus a final transform. Geometric sums ln(k)·h and then takes exp(sum/H). Harmonic sums h/k and then takes H/sum. So I'll write two small helpers, one for the term each point adds and one for turning the layer sum into an average. Each helper branches on PermAvg, and the existing accumulation loop stays the same. Any value other than 2 or 3 falls back to arithmetic. A known edge case: a zero permeability makes Log return negative infinity and makes h/k divide by zero. Tests should pin down simple cases such as k=10 and 1000 with equal thickness: arithmetic gives 505, geometric gives 100, and harmonic gives about 19.8. They should also check that the result resets correctly at each layer boundary.